Projectiles in the tank shooting code misbehave in two ways. First, shots fired by units other than the battle-camera player ignore the fire direction they are given and fly toward the player's target point instead. Second, when a round strikes an object that has no tank controller, the hit code throws a null reference. Every shooter should fire along its own direction, and a non-tank hit should still be reported as a hit with no tank.

When the shot is set up, mDirection is always TargerPointPosition minus a position pulled back from the muzzle. That fits the local player, whose owner object sits on the BattleCamera layer and aims with the crosshair. Other shooters, probably AI or remote tanks, pass their aim in Dir, and that value is thrown away. I'll keep the target-point calculation only when InOwner.gameObject.layer equals UnityLayer.BattleCamera. Otherwise I use Dir, and either way I normalize it. The later raycast from Pos also relies on mDirection. I think it is meant to check the path to the hit point, so I'll aim it along (HitPos - Pos).normalized. That keeps it pointed at the detected impact even when mDirection came from Dir.

In the hit branch, the follower's parent already falls back to hitInfo.transform when controller is null. But mFollowerTankIndex reads controller.mIndex directly, and the direct-hit report puts controller.mIndex into hitList, so both crash on a non-tank collider. I'll set the index to -1 when there is no controller. For direct rounds (anything except FireType_3_Huopao) with no controller, I'll call mOwner.OnFireHit(null, TargetPos, id, -1). Shells still report later through CheckFireTypeHit, and I should check that path and any reader of mFollowerTankIndex to make sure they handle -1.

For tests: a non-camera shooter's projectile follows Dir. A camera shooter's projectile still heads to the target point. A direct round hitting scenery calls OnFireHit with a null list and -1 and does not throw. A direct round hitting a tank still reports that tank's index.